SectionTitleAndroid loads its arrow icon using bare numeric drawable ids. It picks one id for the Cyrodor brand and a different one for every other brand. These numbers mean nothing to a reader, and they break silently if the ids are regenerated. The icon lookup should refer to the drawables by name, so the code is readable and keeps working when ids change. The drawn result should stay the same.

Today the arrow icon initialisation calls `resources.GetDrawable` with the literal ids 2131230846 for the Cyrodor brand and 2131230845 otherwise. It uses the overload that takes a theme argument from Lollipop on. The `Resource` partial class already declares drawable entries for the section title's arrow icons. Its doc comment says SectionTitleAndroid reads those ids as numbers, so the names exist but go unused. I am replacing the literals with `Resource.Drawable.ic_arrow_section_sk` for Cyrodor and `Resource.Drawable.ic_arrow_section` for the other brands. I am not adding new constants in this class, because the resource class is the natural home for the names. The brand check, the Lollipop branching and the `SetBounds` call using the intrinsic size all stay as they are.

I need to confirm that `_sk` maps to the value formerly at 2131230846 and the plain name to 2131230845. Otherwise the brands would swap icons. I will also drop the now-stale remark in the `Resource` doc comment. A test should check that each brand gets its expected drawable and that the bounds are non-empty.